When a field value is changed across all lines of a work order, an exception partway through the line loop is logged but swallowed. Totals and stock transactions are then posted from a half-changed set of lines and the transaction is committed. The same happens when creating or updating a stock transaction fails. On top of that, each stock transaction records the VAT-inclusive price as its plain sales price. A failure should leave the data as it was, the wait form should report an error instead of success, and sales_price should hold the price without VAT.

Today the method sets DoCommit to true before the line loop and never clears it. The catch around the loop only logs through Error_log_email with the "#LOOP" tag. After the loop, DoCommit and Upded_summerts_and_inventra are set to true again no matter what happened. So the inventory-posting block always runs and the commit path is always taken. The existing comment on the rollback branch says plainly that it cannot be reached. When create_inven_transaction or update_inven_transaction returns false, only Upded_summerts_and_inventra is cleared and the loop breaks. DoCommit stays true, so whatever was already written gets committed.

The fix I want is to carry the loop outcome forward. I'll keep a local that becomes false in the loop's catch, and set both DoCommit and Upded_summerts_and_inventra from it instead of a literal true. A failed create or update of a stock transaction should also clear DoCommit, so the rollback branch runs instead of committing a partial set. The posting block itself can throw as well. I'll wrap it in its own try/catch that clears both flags and logs under a separate tag, so a throw there also ends in RollBackTracking rather than escaping the method with a tracking transaction still open. I'm choosing to route everything through the flags the method already has instead of rethrowing, because the cleanup after this point still has to run: re-enabling grid events, closing and disposing the wait form. An exception escaping would skip all of that.

The per-product invensum recalculation runs after the commit decision. I'll catch around each call to update_invensum_from_inven_transactions_one_product and log it, so one bad item doesn't stop the others from being recalculated. Those sums are derived from transactions that are already committed, so a failure there shouldn't undo anything.

The price fix is small. sales_price currently gets wo.PrisRV, the same value as sales_price_rv, so the price without VAT is lost. It should get wo.Pris. The amount fields already use Ialt and IaltRV separately, so this brings the price fields in line with them.

The final wait-form text should depend on Upded_summerts_and_inventra: show the existing success text when it is true, and "Opdater.. [ 'Fejl' ]" otherwise. The two sibling forms need the same treatment with their own flags, transAction_succesfull and recalc. I'll also update their comments, which currently describe the old always-continue behaviour. One edge case needs checking: SaveWorkOrderContext still runs after a loop failure, before the rollback. I need to confirm whether that save falls inside the tracked transaction, or whether it persists the partial edits anyway.

A test should force an exception partway through the line loop. It should then check that no stock transactions are written, that the rollback is called, and that the wait form shows the error text. A second test should make create_inven_transaction return false on the second line and confirm that the first line's transaction is rolled back. A third should check that a stored transaction has sales_price equal to Pris and sales_price_rv equal to PrisRV. A fourth should make one invensum recalculation throw and check that the remaining items are still processed.